When the UI depth setup runs more than once on an object, it keeps pushing the object further along -Z. For an order-2 element, each call adds another -6. The depth should come from the object's starting Z and order alone, so repeated calls leave it in the same place and layering stays predictable.

In the UI branch the code subtracts Vector3.forward * 3 * order from transform.localPosition, which makes the offset relative to wherever the object sits now. Any second call drifts it again. That happens if the method is called again or from another place; I still need to check which callers can run it more than once. After a few calls the element slides out of its intended layer or out past the camera's clip range. The comment even admits the offset accumulates.

I want the offset anchored to the original depth. I'll add a nullable float baseZ, capture localPosition.z the first time the UI branch runs, and set z to baseZ - 3 * order, leaving x and y alone. Caching the base lazily, rather than in Awake, means it is the position at first application. A later order change then re-derives from the same base instead of stacking. One edge case: if something else moves the object's Z after the first call, that move is overwritten. A test should call the setup twice with order 2 and check that z equals the original minus 6. It should also change order and confirm z follows baseZ - 3 * order.